The transformation dropdown and its Transform button sit on the main view ribbon bar. There any user can flip or rotate a drawing's measurements by accident. These are repair tools. They should stay hidden in normal use and appear only when a maintainer brings up the hidden Repair bar with Ctrl+Alt+R.

Right now buttonItemTransform and comboBoxTransformation are part of the view bar's items, next to the zoom and rotate buttons, so they are always visible. The designer already has a ribbonBarRepair that starts with Visible = false and has no items. The fix is to move both items into it and take them out of the view bar. I keep the item names so the form's existing handlers probably keep working, though I still need to check what else refers to them. Adding a separate toggle or a settings flag is not needed, because the Repair bar itself is the gate.

The existing flip test gets the combo and button by name, so it would still pass even if the items ended up on the wrong bar. I'll change it to use ribbonBarRepair. It should check that the bar is hidden at first, raise KeyDown with Control|Alt|R on the form, and check that the bar is now visible. Then it finds the single ComboBoxItem and the single ButtonItem inside that bar, sets FLIP_X, and clicks. That makes the test confirm the items are in the right place, the shortcut works, and the flip X result still equals 842 minus the start point.